Pets can be looked after for other people: the pet menu already knows about sitting, shows a pet as "X's dog", and blocks renaming, releasing and leashing while you sit. Nothing in the game ever offers such a job, though. I want neighbours who have a pet at home to sometimes ask the player to mind it while they are away for a few days. The player should be able to accept or decline. An accepted pet lives with the player until the owner returns, with pay on return. This gives the pets feature some daily life and a small way to earn money.

Pet state already carries the sitting fields: Sitting, SitHome, SitUntil, SitPay and SitOwner. The pet popup respects them. What's missing is something that creates a sitting pet. I'll add an hourly hook, PetSittingHour, that only acts at hour 10. It has many guards: pets must be switched on (_petsOn), the world and player must be ready, the player must have a valid home, OwnedCount must be below MaxPets, no current pet may already be Sitting, no popup may be open (PopupBusy), and a random roll must pass with a chance of one in six. Keeping it to a single job at a time keeps the return-and-pay flow (SittingReturn) simple.

To find a neighbour, I cache the residential, non-outside addresses in _residences the first time the hook runs. Each address check is wrapped in a try, so a single bad address doesn't break the scan. A candidate must not be the player's own home, must have a pet at home (HomePetOf), must not have its pet already away (PetAway), and must have at least one resident. I sort candidates from the player's own building first and then shuffle them randomly. This makes the request feel like it comes from next door, while the whole city can still fill in. The owner's name is the first resident's DisplayName, falling back to "A neighbour". The job lasts 2 to 4 days, since Random.Range with ints excludes the upper bound. Pay is 25 per day.

If the player accepts, I add a PetState through ChangePets with a fresh NewPetId. It copies the neighbour pet's kind, name, scale, loadout and custom collar, and sets SitUntil to today's DayIndex plus the days. Then I clear _retryAt so the spawner tries right away to place the pet near the player. Declining does nothing at all.

Edge cases to test: nothing happens at any hour except 10, and nothing happens when the list is full or a sitting job is already running. A declined offer must not add a pet. The candidate's own pet must be hidden from its home while it is with the player. I'm relying on PetAway for that, and I still need to check it covers sitting pets through SitHome. I also need to confirm SittingReturn pays SitPay and removes the entry.